The main menu's instant play option is a dead end. Tapping it should open a screen that lets the player pick Beginner, Intermediate or Advanced and go straight into a single match against a random opponent of that level, with no career or tournament bracket involved. The screen needs the usual background, a localised title for every supported language, three difficulty boxes and a go-back button. Leaving it must tidy everything up and return to the menu. Quick matches matter because many players want to hit balls without committing to a career.

The main screen controller is a partial class spread over several files, and every menu flow follows the same shape. A public entry point checks a few "already selected" flags, sets `transitionIndex`, raises its own flag and starts `transitionManager()`. Separate coroutines then build or tear down the sprites for that screen. `compete()` does this with index 1000 and `trainNow1` with 1002. Instant play has no such entry point, no loader and no teardown, so the menu cannot reach it.

I'll follow that pattern rather than invent a separate mechanism. The entry point refuses to run while instant play, career, options or language select is already selected, which stops a double tap or overlapping menus from starting two transitions. It then sets `transitionIndex` to 6, raises `instantPlaySelected` and `isInstantPlay`, and starts the transition manager. I still need to check that `transitionManager` dispatches index 6 to the new loader and index 1009 to a match launch, and that `transitionManagerHandoff` brings the menu back the way the other screens expect.

The loader resets the four hi-res font materials to white and clears text, as the tournament loader does. It instantiates the blue gradient background and a title chosen by `languageIndex` from 0 to 6, then places the three difficulty boxes left, centre and right. Last, it activates the three hi-res difficulty buttons and the go-back sprite. The title prefabs use two vertical offsets, 0.9 for the Latin-script languages and 0.8 for Japanese, Korean and Chinese, to match their different glyph heights. If `languageIndex` ever falls outside 0–6, no title is created and `instantPlayText` stays null. For that reason the scale assignment is guarded by the same range rather than run unconditionally. The teardown clears both flags, deactivates the buttons, destroys the five spawned objects, calls `Resources.UnloadUnusedAssets()` and hands off back to the menu.

Each difficulty handler is blocked while any of the three difficulty flags is set, again against double taps. It sets `transitionIndex` to 1009 and uses its own pseudo-tournament index, 101, 102 or 103, so downstream code can tell a quick match apart from a real event. `tournamentRound` is set to 100 so it cannot match the bracket's rounds 1–3 in `getDraw`. Both game scores are zeroed. The opponent comes from `UnityEngine.Random.Range` with an exclusive upper bound, giving 1–10, 101–110 or 201–210. These are the first three tiers the draw code builds (`tierBase + 1` to `tierBase + 10`), so every index chosen is an opponent that exists.

Other places also need to change. The button objects and the new flags (`instantBeginnerSelected` and its siblings, `isInstantPlay`) must be declared and wired in the partial that holds the fields. The match-end path has to recognise tournament indices 101–103 and round 100, so a quick match does not move career progress or tournament state forward. Where the three difficulty flags get cleared after a match still needs a look, because the teardown only clears the menu-level flags.

A test should show that a second tap on the menu entry or a difficulty while a transition is pending does nothing. Each difficulty should produce `aiIndex` only within its ten-value band, with the matching `tournamentIndex` and round 100. Every language index 0–6 should spawn a title without a null reference. Going back should leave no background, title or boxes in the scene and leave both instant play flags false.